When a player taps the watch-video button on the chest view and no rewarded video is ready, the chest UI still behaves as if a video was watched and hides its groups. It should only treat the video as viewed, and change the UI, when an ad actually plays.

Right now DoViewVideo checks isReady and calls IronSourceEvents.Instance.showVideoAD() only when a video is available. It then sets alreadyViewVideo = true unconditionally, outside that check. OnClick_ViewVideo calls DoViewVideo and then hides Group_Btn, Group_RoleView, Group_Role and the rest no matter what. So with no ad ready, the player loses the button and the view, and the flag claims a video was seen. That probably lets later reward logic that reads alreadyViewVideo grant something unearned.

I'll move the flag assignment inside the isReady branch. OnClick_ViewVideo will then return early when alreadyViewVideo is still false, so the UI stays intact and the player can try again. That is simpler than having DoViewVideo return a bool, because the flag already carries the state. One edge case: if alreadyViewVideo was set by an earlier successful view, a second click would pass the guard even without a fresh ad. I should check whether the button can be reached again after the groups are hidden. A test should cover an unavailable ad: the flag stays false and the groups stay active.